The financial document bulk action controller base is declared in several files, but not every declaration is partial, and each declares its own private AREA_NAME. The project does not build as a result. It should compile as one class with a single "Financial" area so the generated links still resolve.

Right now FinancialDocumentManagementBulkActionControllerGenerated is declared as a plain abstract class in more than one file. C# treats those as conflicting type definitions. Adding partial alone would not fix it, because the parts would then merge and collide. This file's private const AREA_NAME = "Financial" would clash with the one another part declares, and the duplicated protected search-field members and AreaName/ControllerName overrides would clash as well. So I mark every part partial and drop the per-file constant here. The area name then probably comes from a single definition elsewhere that all parts share. The detail link in this file still refers to AREA_NAME and must keep resolving to "Financial", which is where FinancialDocumentEdit lives.

I could keep a constant per file under different names, but that invites the area values drifting apart, and the comments warn that links break if the area does not match. The same pattern affects FinancialDossierSupplierManagement, FinancialDocumentManagement, the supplier bulk action controller and ProcurementContractEdit, where the area is "Tendering". I need to check that each of these still has exactly one AREA_NAME with the right value. The build must succeed. A test should pin that the detail link URL uses the Financial area, and that ControllerName still equals the "FinancialDocumentManagementBulkAction" literal the click trigger repeats.